The substring helper in the Delphi-compatibility System unit is named fdx, which tells a reader nothing. It is called throughout the parser, lexer, formatter and INI reader. It should have a descriptive name so call sites read clearly. Its 1-based, count-limited copy behaviour must stay exactly as it is.

Here the helper appears as TSystem.fdx. Elsewhere it is Borland.Delphi.Units.System.fdx, DelphiSystem.fdx or fc.fdx. In every case it acts as a Delphi-style Copy: a 1-based start index and a character count. The inline comments depend on that. Copying from position 2 with length minus 2 strips the delimiters, so "[int]" gives "int". Callers also pass int.MaxValue to mean "to the end", and some pass a count computed from a null string, such as -2. The name fdx hides all of this, and a reader has to look up the definition at every call.

I am renaming the helper to CopyString at every call site across the solution, under all of those aliases. I am not swapping in Substring, because Substring throws on out-of-range arguments. The existing calls depend on the lenient clamping of the copy helper, including the negative counts and int.MaxValue. fem and other unclear names are out of scope here. Tests should pin N'select 1' becoming "select 1" with unicode set, "[Col]" unquoting, "Port=80" giving "80", and a null input returning without throwing.